The FTP updater logs in and moves update files over plain FTP, so the account name, password and the files themselves cross the network unencrypted. It should use FTP over TLS (explicit FTPS) for both the control and the data connections. The updater tests must keep passing once that is in place. They should also fail if the updater ever goes back to plain FTP. Today they run against a plain, unencrypted local server, so they cannot show whether the encrypted path works.

Each test in FtpUpdaterTests starts a local pyftpdlib server with the /usr/bin/python3 module entry point (`-m pyftpdlib`). That server listens on a free port on 127.0.0.1 and has a `tester`/`secret` user with write access to a temporary root. It speaks only plain FTP. The tests then point the global FTP settings at it. The request builder in the updater is about to set `EnableSsl = true`. From then on, FtpWebRequest sends AUTH TLS before it logs in. A plain server would probably refuse that, and every test would fail.

Teaching the existing server to accept TLS is not enough. I want the server to insist on it. If it only offered TLS, a later change that dropped `EnableSsl` would still pass. So I set `tls_control_required` and `tls_data_required` on pyftpdlib's `TLS_FTPHandler`. I am not sure the pyftpdlib command line exposes those settings, so I stop using `-m pyftpdlib`. Instead I pass a short inline script with `-c`. It takes the port, the certificate file and the root folder as arguments. It builds a `DummyAuthorizer` with the same user, password and a full permission string, and serves on 127.0.0.1. The Debian python3 must now have python3-openssl as well as python3-pyftpdlib, and I note that beside the interpreter path.

The server needs a certificate, and no fixed one should live in the repository. In the constructor I create a 2048-bit RSA key and a self-signed `CN=127.0.0.1` certificate through `CertificateRequest`. It is valid from a day ago to a day ahead, so a small clock difference does not matter. pyftpdlib's `certfile` takes one PEM holding both parts. So I write the certificate PEM and then the PKCS#8 key PEM into a temp file. The key object can then be disposed, but I keep the `X509Certificate2` for the life of the test.

On the client side, FtpWebRequest would reject a self-signed certificate. It checks the certificate through `ServicePointManager.ServerCertificateValidationCallback`, which is marked obsolete (SYSLIB0014), so I suppress that warning around the one assignment. I could simply return true, but I compare the presented certificate's hash with our own. That way the test shows the client really reached this TLS server. The callback is process-wide and static. Each test instance overwrites it with its own certificate. If tests from this class ever run in parallel with each other, or with other FTP code in the same process, that could clash. That probably needs a look, but xUnit runs the tests of one class one after another.

Cleanup grows to match. `Dispose` already stops the server and deletes the two temp directories. It must also delete the certificate file and dispose the stored certificate. I leave the free-port trick in the constructor as it is.

I add no new test methods. Pointed at this server, the existing tests already pin down the behaviour I care about: uploads, downloads and version reads all succeed over TLS on both channels. Because the server refuses plain commands and plain data, a build without `EnableSsl` would fail these same tests. The stricter server is also why PASV data transfers have to work with TLS data protection. That is what the client's passive mode will hit in practice.